Horizontal text scaling from Word documents (the w:w character width percentage) has no effect on layout. The report formatter records the scale on the text block, but the line formatter lays the text out unscaled, so condensed or expanded runs come out at normal width and lines break in the wrong places. Separately, a Word block's placement region (before, after or fill) is lost when the block is copied, so copies can end up in the wrong region. Scaled text should lay out at its scaled width, page-number cells should keep working, and copied blocks should keep their placement.

Right now the key table defines Scale as a Key of PageNumber on the ElementProperty.Scale token, and PageNumber is just another name for that same object. HorizontalScale is a separate Key of double on its own ElementProperty.HorizontalScale token. The report formatter writes the block's w:w / 100 value as a double through Scale, while the line formatter reads HorizontalScale (CellLayout.7). The writer and the reader use different tokens, and the writer's key is declared with the wrong value type. The scale never reaches the line formatter, so it falls back to no scaling.

The fix is for writer and reader to share one double key. I am making Scale a Key of double and turning HorizontalScale into an alias of Scale, the same way the table already aliases other names (n9037 for Extent, Buffer for TextStyle). That breaks the old PageNumber = Scale alias, because the page number is not a double. So PageNumber becomes its own Key of PageNumber on the ElementProperty.Scale token, with the same flags Scale had. That keeps page cells reading and writing exactly what they did before. The other option was to switch the report formatter over to HorizontalScale and leave the key types alone, but then Scale stays declared as a PageNumber key even though callers treat it as the text scale. Fixing the type at its source seems clearer, and the doc comment records why Scale and PageNumber share a token but are different keys.

I still need to check that the typed lookup really keeps two keys apart when they share a token but have different T. The Alignment comment depends on that already, since Alignment sits on the Position token next to Position. Probably the same holds here. The ElementProperty.HorizontalScale token no longer has a key in this table, so I should search for anything that still reads or writes it directly.

For placement, Alignment (which n5F9F aliases and ContentBlock.Placement reads) is declared with its first flag false. As I read the flags, a copied block therefore drops its region. I am setting that flag to true so copies keep it, matching DataKeys.DockProperty, and I am noting this in the comment. The page-area check that compares the definition's kind against PageGroup is a related but separate adjustment.

Tests should cover three things. First, a Word run with w:w set to something other than 100 should lay out at the scaled width, and its line breaks should move accordingly. Second, a page-number cell should still render its number, which confirms the separate PageNumber key works on the shared token. Third, copying a block placed before, after or as fill should give a copy with the same placement.